Opening a received message attachment always hands the file to an external program, which takes the user out of the messaging window. Images and previewable documents should instead show in an in-app viewer, from which the user can attach the previewed file. Other file types should still open externally.

Today the open handler fetches the file path by running `GetSelectedAttachment` inside `Task.Run`, then passes it straight to `Process.Start`, whatever the file type. I want to branch on the file's extension. If it is in `ImageExtensions` or `PreviewableDocumentExtensions`, I build a `DocumentViewerWindow` around a `DocumentViewerViewModel` for the path, passing false. I centre it on `OwningWindow`, make that window its owner, and show it modally. A true dialog result raises `AttachPreviewedAttachment` with the path. Anything else still goes to `Process.Start`. This needs a using for the view-model namespace. The local-file path elsewhere gets the same viewer treatment, but there the view model gets true. I still need to check what that flag means.

My main worry is how the extension is compared. I use `Path.GetExtension(...).ToLower()`, which keeps the leading dot. The other call site strips the dot and upper-cases before checking the same-named sets. I have to confirm what those sets actually hold, or this check may never match. A file with no extension yields an empty string and should fall through to `Process.Start`.

Tests should pin down four things:
- A known image extension opens the viewer.
- An unknown extension launches externally.
- A true result raises the event once, with the path.
- A cancelled dialog raises nothing.